The sensitivity settings script keeps the saved value in a field called `sen`. The name is cryptic, and the same terse naming shows up across the menu and gameplay scripts. The field should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the script reads the stored integer under the PlayerPrefs key "Senstivity" into a float field named `sen`. It copies that into `slider.value` and then picks one of the labels "Very Slow", "Slow", "Normal", "Fast" or "Super Fast" for the values 1 through 5. I want to rename the field to `sensitivity` and change nothing else. The rename goes with similar cleanups elsewhere, such as `name` becoming `playerName` and `temp` becoming `quality` or `extraCash`.

I'm deliberately leaving the class name `SenstivitySettings` and the PlayerPrefs key "Senstivity" misspelled. Renaming the class could break references to the component in scenes, and changing the key would orphan values players have already saved. That needs a look before anyone touches it. The field is private, so no other code should reference it. As the existing comment notes, an unsaved value still reads 0 and sets no label, and that stays the same. A quick check should confirm the slider and label still load the same way for each stored value.